The hand-maintained protobuf serializers give the pooled scratch stream a different local name in almost every file. BgFightNotify and several others call it "buffer", and the family and friends list responses call it "data". That makes it harder to compare these methods side by side, to search for every place the shared stream pool is used, and to check each one against the usual generated serializer shape. I want one consistent name for that local across all of these serializers. The bytes they write and their exceptions must not change.

In BgFightNotify.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called buffer. It throws ArgumentNullException if Attacker or Target is null. It writes key 10, then clears the scratch stream, serializes Attacker into it, writes its length as a varint, and copies that many bytes from GetBuffer. It does the same for Target under key 18. It always writes WinnerId under key 24, and pushes the stream back at the end. The logic is fine. The problem is only the local's name. The sibling serializers use buffer in some places and data in others. I want every one of them to read alike, so a reviewer can tell at a glance that each follows the same pop, clear, serialize, measure, write and push sequence.

I'm settling on msField as the single name. It is probably the name the standard generated serializers elsewhere in the project already use, though I still need to confirm that. Reusing it seems better than standardising on buffer, which is a generic word that could collide with or be confused with other locals in longer methods. I also considered factoring the repeated nested-message write into a helper. I'm not doing that, because it would change the code's structure rather than just its naming, and this should stay a pure rename.

The edge cases are mechanical. Every use has to move together: the SetLength(0) calls, the Serialize target, the Length reads, the GetBuffer copies and the final Push. A missed one would either fail to compile or, in the worst case, bind to another variable of the same name. The comments mention "scratch buffer" in prose, and that wording can stay as it is. The same rename applies to BgFightNpcRes, BaoWuRemouldRes, BgFamilyMemberListRes, BgFriendsListRes, ArenaMultiChallengeRes and the remaining hand-written serializers. A test should serialize a BgFightNotify with populated Attacker and Target and assert the exact bytes are unchanged. It should also assert that a null Attacker or Target still throws ArgumentNullException naming that field.